Category mutations (add, rename, delete, move) still use the old permission and activity-log vocabulary. The rest of the GraphQL mutations are moving to one consolidated role ladder and one set of admin operation tags. As a result, category actions are authorized against a role name that no longer fits the new model. They are also logged as API traffic rather than admin actions, and renames are tagged differently from the edit wording used elsewhere. Category management should require the publisher level of the new role model. Every feed message it writes, success or failure, should be filed as an admin action with the matching category operation, so that filtering the message feed by admin activity or by operation finds category changes alongside site, group and layer changes.

Today each of the four category entry points, AddCategory, RenameCategory, DeleteCategory and MoveCategory, calls AuthServices.ValidateAndAuthorize with UserPermissionType.EditContent. Each of them writes its feed entries through MessagesAPI.Instance.AddMessage with OperationTypeEnum.API. The operation values are AddCategory, UpdateCategory, DeleteCategory and MoveCategory. Every path writes in that style: the parent-not-found error, the duplicate-path error, the success info, and the catch-all exception handler. The other mutation classes are being moved to a single vocabulary. Layers authorize at SiteAdmin and compare against SuperAdmin. Sites and groups use SiteAdmin. Their messages become OperationTypeEnum.Admin with specific verbs such as EditLayer, AddSite and AddGroup. Category is the odd one out, and this is the file to bring in line.

The cause is not a logic fault in the category code. The role and operation names it depends on belong to the older scheme. EditContent and API describe a content-editing caller hitting an API. The new model distinguishes publishers from site admins and files every back-office change as an admin operation. Category maintenance is a publishing concern rather than site administration, so Publisher is the right floor, not SiteAdmin. That choice matches how I read the ladder, but I still need to confirm how ValidateAndAuthorize orders the roles. Publisher has to sit where EditContent did relative to the other roles. Otherwise callers who could manage categories before lose access, or gain it, without intent.

I am keeping each call site as it is and only swapping the enum arguments. I am not introducing a helper that wraps the AddMessage call with a fixed operation type. The sibling files make the same in-place substitution, and a local wrapper would make this file inconsistent with them. It would also widen the change beyond a vocabulary move. The localized titles, message texts, fallback strings and the way results and GraphQL errors are returned all stay untouched.

For the rename path I am also changing the operation from UpdateCategory to EditCategory. The layer mutation now logs edits as EditLayer, so "edit" is the verb for modifications in the new set. A rename logged under an update tag would split category edits across two filter values. Add, delete and move keep their existing operation names. Only their operation type moves from API to Admin.

The edge cases are the failure branches, since they are easy to miss. AddCategory writes from three places: the missing-parent branch, the duplicate-path branch and the exception handler, besides the success path. RenameCategory writes once on success and once in the catch. DeleteCategory and MoveCategory each have a success branch, a non-exception failure branch that appends the returned reason, and a catch. All of them need Admin and the same operation value as their success counterpart, or a feed filter returns successes without their failures. I also need to check that EditCategory and Publisher exist in the enum definitions. I need to find any remaining references to UpdateCategory, EditContent or the API operation type, in case those old members are being retired elsewhere.

A test should pin down three things. First, a caller holding the publisher role can run each of the four category mutations. Second, a caller below that level is rejected before any lookup happens. Third, the messages written carry OperationTypeEnum.Admin with AddCategory, EditCategory, DeleteCategory or MoveCategory respectively. The check should cover one failure path per mutation, for example a missing parent on add and an unknown id on delete, so the error entries are held to the same tagging as the successes.